In the helper that turns a pay-services platform value into its display text, the local holding the enum member's name is called `text`. That reads as if it were the display text itself. Rename it so the code says what the variable holds. Behaviour stays exactly the same.

GetDescription takes a PayServicesPlatform value and calls ToString on it to get the member name. It uses that string to look up the enum field by reflection, then returns the field's DescriptionAttribute text. If the field has no such attribute, it returns the name. Because the local is called `text`, the fallback branch reads as "return the text", which blurs the difference between the member name and the description shown to users. The existing comment already says the method falls back to the member's name. Calling the variable `name` makes the code match that comment.

This is a local rename only. The method's signature, the reflection lookup and the return values all stay the same. No callers need to change. Undefined or combined values still have no matching field and still fail as before; I am not changing that here. Existing behaviour tests, if any, should pass unchanged.